The order detail page no longer compiles against the shared enumOrderStatus. The member it relies on to detect a settled order has been renamed. Other admin pages must also be brought in line. Settled orders should still block the untread (return dish) action with the "已经结账！" alert and hide the fourth grid column.

Today the page compares ViewState["OrderStatusID"] against enumOrderStatus.HasTicket in two places. The first is inside the loop over dg_OrderDetailWait items, where it wires the cmd_Untread ImageButton's onclick to an alert and return false. The second hides Columns[3] of the grid. The shared Common enums have been renamed across the project, and the settled-order member is now Billed. The bill page uses that same Billed name, so switching both comparisons to Billed keeps the meaning and lets this page build again.

I am not changing any logic here, only the identifier. I am also not adding a mapping layer, because the other pages are moving to the new names as well. I still need to confirm that Billed has the same underlying value that the stored OrderStatusID uses. Otherwise settled orders would silently lose the guard. A check should load a billed order and confirm that the untread button alerts and column 3 is hidden.